When a request times out or is cancelled and its late reply arrives while no request of the same op is in flight, the next request of that op loses its own genuine reply. That reply gets swallowed as if it were the stale one. The late reply should use up the stale window so the following request receives its real reply.

Today a cancelled request leaves its op in _staleOp with a timestamp in _staleOpAt. A reply with that op is swallowed once, but only when _pendingCallback is set and the reply arrives within StaleDropWindowSec. If the late reply lands while nothing is pending, it goes to the branch where no callback is waiting, and _staleOp is left untouched. The next request of the same op is then sent. Its true reply arrives inside the window with the marker still armed, so it is dropped. The late reply was the thing the marker existed to absorb, so its arrival should clear the marker.

I am adding a branch for a non-realtime reply whose op equals _staleOp. It drops the reply and resets _staleOp to 0 under _queueLock. It re-checks the op inside the lock, because a send in the meantime may have changed the marker. I am not relying on the time window alone, because a quick follow-up request falls inside it. The comment above the stale check also needs updating. The test should time out a third request, push its late reply with nothing pending, then issue a fourth request and assert that it gets "reply of fourth".